Several master-data CRUD tests only exercise the audit columns. The zone, loc-site and equipment-type tests change UpdatedBy and read it back, and the carton test does the same. Two tests go further: they insert a row and then patch a real column with raw SQL before querying it. That is the carton group in the system-rule lookup test, and the BOL id in the tracking test. As a result, nothing shows that these BLLs actually persist, filter on or update their business fields. The tests should insert, query and update real domain columns through the BLL alone, without any raw SQL.

Right now the generic Crud helper is called with entities that carry nothing beyond an ID and CreatedBy. The update lambda sets UpdatedBy to "other" and the check reads UpdatedBy back. That proves only that the audit column round-trips. The query entities filter on the key alone, plus IsActive for zones. If a mapper dropped MaxCube, Descr or Description, these tests would still pass, so they give little confidence that the domain columns are wired into the insert, update and query SQL.

The clearest sign is the system-rule lookup test. It inserts a CartonInfo that carries only CreatedBy and then runs TestData.Exec with an UPDATE of wh1.CARTON to set CARTON_GROUP before asserting GetCartonGroup4Select. A sibling test does the same for BOL_ID on TRACKING_DETAIL. Those raw updates go around the BLL. That suggests either the insert path did not map the field, or the test writer did not trust it. In either case the tests should go through the public API.

So I give each entity a meaningful field on insert, filter on that field in the query entity, and update a business field. For zones, I insert MaxCube = 2, add MaxCube = "= 2" to the query, and update MaxWeight to 500. For loc sites, I insert Descr "North", filter on it, and update Descr to "South", so the same column is both matched and then changed. For equipment types, I insert Descr "Truck", filter on it, and update Width to 2.5m. For cartons, I insert CartonGroup "CG" and CartonType "BOX", filter on CartonGroup, and update Description to "Big". In the rule test I drop the Exec and pass CartonGroup = rule straight into Insert. I could keep UpdatedBy as the updated field and only add query filters, but then the update path would still be unchecked for domain data, which is the point.

There are edge cases. Query strings use the helper's raw-SQL fragment style, such as "= 'North'" or "= 2", so numeric columns must not be quoted. I should check that ZoneQueryEntity really exposes MaxCube, and that EquipmentTypeQueryEntity and LocSiteQueryEntity expose Descr. I also need the Crud helper's read-back comparison to work for decimal values like Width = 2.5m and MaxWeight = 500 as well as strings, which probably means it uses Assert.Equal on object. The carton insert still passes null as the ID, because the BLL generates one. The filter on CartonGroup "CG" may match rows left by earlier runs, so the key filter must stay in the query to keep the result single. Leaving CreatedBy off the carton entity relies on the helper or the BLL defaulting it; that still needs a look in Crud.

The same approach fits other tests. The tracking test should pass BolID on insert and drop the Exec. Contract, task rule, opp-order rule detail, cycle-count class, movement and driver tests should gain a domain field in both the insert and the query. If any of these currently fail, the fix belongs in the BLL or DAL column mapping, not in the test.

The tests should pin down three things for each entity. The inserted business value must be retrievable through a query entity filter on that column. The update of a non-key business column must be visible on GetInfoByID. And no test may need raw SQL to reach a state that the BLL claims to support.